Both credit forms that fill the five asset detail panels call ShowAssetDetail with a boolean switch, but it goes by a different name in each: isCombined in this form and isFirstNode in XtraCreditOrderForm. Neither name says what the switch seems to control, which is whether the node identifier appears in the panel. Every call passes true, so the labels "combined" and "first node" do not fit and mislead readers. The switch should carry one clear name, matching what it does, in both forms. What the panels show must stay exactly the same.

Today this form fills up to five detail slots: layoutControlItem101 with labelControl101–112, then the 201, 301, 401 and 501 groups. It picks the slot by the index i. When there is a single entry, the else branch uses the 1xx slot directly. Every one of these calls ends with the named argument isCombined: true. The order form does the same for its own slots but passes isFirstNode: true. I am fairly sure, though I still need to confirm it in the method body, that in both cases the flag decides whether the node ID appears in the panel. Neither name says that, and "first node" is wrong outright, since slots 2 through 5 also pass true.

I could rename only one side to match the other, or drop the argument and rely on a default. Matching either old name keeps a misleading label. Dropping the argument depends on what the default is, and I don't want to change behaviour quietly. So I'll rename the parameter to showNodeID wherever ShowAssetDetail is declared. Then I'll update every call that passes it by name to showNodeID: true, keeping the value exactly as it is.

Because the callers use named arguments, renaming the parameter makes every stale call site fail to compile. That does the audit for me. I still have to check whether ShowAssetDetail is one shared method or a separate method on each form. If it is separate, each declaration needs the same rename. Callers that pass the flag by position, if there are any, are not affected. I also need to search for any other form or helper that still uses the old names.

A test doesn't need much. The project has to build with no references left to isCombined or isFirstNode. In each form, a record with one node and a record with five nodes should give exactly the same label text and visibility as before, node ID included, in every slot.